The password form's code uses unclear local names: a constructor parameter called `ky` and a stream reader called `objReader1`, though only one reader exists. As part of a wider naming cleanup, these should read plainly, with no change in behaviour.

The `frmPassword` constructor takes `pword` and `ky`. The method that reads the stored password gets a `StreamReader` from `clsLicense.ReadFromFile`. It reads the first line and, while searching, reads more lines until a match. It then closes the reader and returns `bFound`. That method only ever uses one reader, so the "1" suffix suggests a second one that does not exist. `ky` is just a shortened `key`. I am renaming them to `key` and `objReader`. This matches the same kind of tidying elsewhere: `blnCheck2` becomes `blnExists`, and `_attrib` becomes `xAttrib`.

This is purely a rename. The read loop, the empty catch, the close call and the `pword = tword` assignment stay as they are. The one outside effect is the constructor's parameter name. A caller that passes it as a named argument (`ky:`) would stop compiling, so I still need to check the callers. A test only needs to confirm that the project builds and the password lookup returns the same result as before.